On the mail-domain check page, starting a second check while the first is still running mixes the results: rows from the older domain can still land in the MX list after the new check has begun. The SPF "Type PTR" check is also wrong. It warns about the outdated 'ptr' mechanism whenever the letters "ptr" appear anywhere in the record, such as inside an included domain name. Only the latest check's results should be shown, and the warning should appear only when the record really uses the ptr mechanism. Otherwise users see wrong diagnostics for the domain they asked about.

`PerformLookupAsync` is fire-and-forget from `SearchButton_Click`, so nothing stops the user from starting another check mid-run. Each run awaits `Task.WhenAll` on the MX, TXT and DMARC fetches. It then resolves each MX host to an address inside a loop and adds it to `MxRecords`. Those awaits give way to the next click. If a slow earlier run resumes after a newer one has started, it keeps appending its own MX rows to the shared collection, and the page then shows hosts from two domains.

I'll add an `_lookupId` counter on the page. Each run takes its own id when it starts. After a resume point, the run checks that its id is still the current one and returns if it isn't. The checks go right after `Task.WhenAll` and just before each `MxRecords.Add`, because those follow the awaits where another run can slip in. A cancellation token would also work, but the fetch helpers catch their own exceptions and return lists, so threading a token through them changes more for the same effect. Everything runs on the UI thread, so a plain int is enough. The later SPF and DMARC processing probably doesn't await, but I should confirm that, since any await there would need the same check. The reverse and zone lookups, which share one page, have the same pattern and get the same guard.

The PTR test uses `record.Contains("ptr")` on the raw record. That matches any substring, such as an include target whose host name happens to contain those letters. Yet the token loop already classifies each mechanism and has a `case "ptr"` that counts a lookup. I'll set a `usesPtr` flag in that case and base the warning on it. The warning then follows the same parsing that drives the explanation rows and the lookup count, and the two can't disagree.

`RunPowerShellAsync` creates a `Process` and never disposes it. Each check starts three of these, so handles pile up across repeated checks. Declaring it with `using var` releases it when the method returns, after the output has been read and the process has exited. The other pages that spawn processes get the same treatment.

Tests should pin down two things. First, a record like "v=spf1 include:<domain containing ptr> -all" produces the passing PTR result, while one with a real ptr mechanism warns. Second, when two lookups overlap and the first finishes last, `MxRecords` holds only the second domain's hosts.